The Schick tests each collect async results by hand. They create an unbounded channel, hook a hub method or a device-service event so it writes into that channel, and read from it through a private helper with a 20-second timeout. The shared test support already has a receiver type that does this for hub client methods, but it cannot take plain .NET events. So these tests repeat the plumbing inline. I want one way to collect ordered results from either a hub method or an event, so the tests read uniformly and keep their 20-second waits.

Right now SchickTests uses three copies of the same pattern. For the hub test, it creates a Channel of ImageCaptureResult and registers it with hub.On for "OnImageResult". For the image test, it subscribes to devices.ImageCaptured and writes e.Image into a Channel of Mat. For the status test, it subscribes to devices.CaptureStatusChanged and writes each CaptureStatusEventArgs into a channel. All three read through a private static Next that wraps ReadAsync in WaitAsync with a 20-second timeout. The shared Received<T> already keeps its own unbounded channel and exposes Next(int seconds = 15). Its only constructor takes a HubConnection and a method name, which is why just the hub case could have used it.

I don't want to add a second event-only type. I'll give Received<T> a more general constructor that takes an Action<Action<T>> subscribe callback and hands it the item writer. The hub constructor then chains into it, passing handler => hub.On(method, handler), so its behaviour stays the same. Each caller decides how to wire the handler. CaptureStatusChanged already has the right shape, so it can be handler => devices.CaptureStatusChanged += handler. ImageCaptured needs a small adapter that forwards e.Image. This keeps the mapping from event args to T at the call site and out of the helper. The doc comment should now say "or an event raises".

The timeout default is a trap. Received.Next defaults to 15 seconds, but the tests waited 20. So every call site passes 20 explicitly, instead of changing the shared default that other tests probably rely on. Once no call site uses it, the private Next helper goes away, and so does the System.Threading.Channels using in this file. The Received class itself keeps using Channel, so its own file still needs that using.

Ordering and buffering have to match the old code. The channel stays unbounded and TryWrite always succeeds, so events raised before a test reads them are queued, not lost. That matters in the status test. It loops until Capturing, disposes the sensor, loops until Error, and then expects the very next state to be Finished. Nothing may be dropped or reordered. Subscribing still happens before StartDeviceAsync or StartCapturing, because the constructor subscribes at once, so early events are caught just as before. Handlers are never unsubscribed, same as before. The service is disposed at the end of each test, so that is fine.

There is nothing new to assert in the tests. The existing tests should pass unchanged in meaning: the widths and device name from the hub, the processing on/off norm check, and the lost-connection message starting with "Connection to the Sirona Intraoral Sensor Service has been lost" followed by Finished. Other callers of the hub constructor probably need a quick look to confirm they still compile against the chained form.